The replay-parity probe code stores per-step samples in flat arrays that use fixed strides: 8 wheel slots, 7 vehicle-input channels and 12 engine layers per step. Those numbers are written out as bare literals in dozens of places, in the track allocation, the recorders, the gates, the rewind-spin checks and the skid-pacing checks. Nothing ties the writers, readers and allocation together, so changing one stride, or misremembering one, quietly corrupts indexing instead of failing. Make every stride come from one place so that allocation and indexing cannot drift apart, with no change in behaviour.

The sampling code writes each step's data into flat arrays on the track object. Wheel RPM, grounded state and compression go at i * 8 + w, with the wheel count capped by Mathf.Min(count, 8). Vehicle inputs go at i * 7 + axis, and the fuel gate reads axis 6 directly. Engine pitch and volume go at i * 12 + l. The allocation in the track code multiplies steps by the same 8, 7 and 12. The rewind-spin counters and the skid-pacing raw and filtered arrays use the 8 stride again, and so does the slip sampler.

The comments in each place say the same thing: "each step owns 8 wheel slots", "wheelCount must not exceed 8", "the 7 per step match V_CHANNEL_NAMES". That shows the coupling is real but enforced only by convention. If someone raises the wheel cap in the Mathf.Min clamp and forgets the allocation, or the other way round, indices from one step spill into the next without any error, or run past the end of the array. The gates would then compare the wrong samples and report parity results that look plausible but mean nothing.

My plan is to introduce named constants: TRACK_MAX_WHEELS, TRACK_V_CHANNELS and TRACK_MAX_ENGINE_LAYERS. Every stride, every allocation size and every wheel-count cap in these files will use them. I considered deriving the input-channel stride from V_CHANNEL_NAMES.Length, since the comment already links them. But the fuel lookup hardcodes axis 6, and the recorder writes fixed offsets from vb, so the stride is a layout decision, not just a count of names. A plain constant keeps it explicit. The constants must be visible wherever these files index the track, so they probably belong alongside ENGINE_AUDIBLE_VOLUME and the other shared limits. I still need to check where those live.

Values stay at 8, 7 and 12, so the output should be identical. I am deliberately leaving the literal 6 in the fuel-error lookup alone. It is a channel position, not a stride. The REWIND_MIN_RPM and hardcoded 20f thresholds in the rewind checks are also out of scope. The comments that quote "8", "7" and "12" stay accurate for the current values. Ideally they would refer to the constant, but they are still correct as written. The comment in the recorder saying wheels past the eighth are never sampled remains true while TRACK_MAX_WHEELS is 8.

Several files change together: the track allocation, the live recorder and comparison gates, two versions of the rewind-spin loop, the skid-pacing buffers, and the slip sampler. Each place that clamps wheelCount must use the same constant as each place that indexes with it. Otherwise a larger cap in one spot would overrun a smaller allocation in another. I will search for any remaining "* 8", "* 7" and "* 12" index expressions near wheelRpm, vInputs, enginePitch, engineVolume, raw and filtered, to make sure none are left behind.

A test should check that a track allocated for N steps has wheel arrays of length N * TRACK_MAX_WHEELS, input arrays of N * TRACK_V_CHANNELS and engine arrays of N * TRACK_MAX_ENGINE_LAYERS. It should also check that recording a vehicle with more probe wheels than the cap writes nothing past the last step's slots. Finally, existing parity runs on a known scene should produce the same gate metrics as before, which confirms the refactor is behaviour-neutral.